Sorting a grid by an image column fails when a parameter has no edit attribute: instead of ordering the rows, the comparison breaks. A parameter that lacks the attribute should simply sort first in ascending order, so the whole grid can still be sorted.

In the comparer, when the column's style element type is Property, I cast xParamAttr and yParamAttr to IExtendedAttribute and call GetProperty with setting.StyleElementName to swap in the style element attribute for sorting. If a parameter has no edit attribute, its param attribute is probably null, and the call on it throws a NullReferenceException. The code right after already handles a missing style attribute: it only replaces the param attributes when both xStyleElAttr and yStyleElAttr are non-null. So the smallest fix is null-conditional access on both casts. A null then yields a null style attribute, the swap is skipped, and comparison falls through to whatever handles null param attributes further down. I still need to check that this later code really places null first.

I prefer this to an early return or a special case, because it keeps the existing fallback path. A test should use a modbusserial frame, a "Settings" root, and an image column with EditParamAttributeName set to FactoryValue, StyleElementName set to ReadOnly and SortOrder 1. It should assert the exact row order, with the parameter lacking the attribute first.